The batch tree in the document set UI goes out of sync when the underlying items change. Deleting an item whose node is expanded leaves its child rows on screen. A deleted item can also reappear later, because its node is still remembered under the parent. Items added or moved under a collapsed parent show up as visible rows anyway. Items that change position are not reordered. Expanding or collapsing a node that is no longer shown can add or remove rows in the wrong place. The tree should always match the model, whether parents are collapsed or expanded.

The tree keeps two structures. One is the flat `Nodes` list of visible rows. The other is each `BatchTreeNode`'s `Children`, which is built from the model the first time a node is expanded and reused after that. On `ItemDeleted`, the list-changed handler only removes `existingSelectedNode` from `Nodes`. If that node was expanded, its `AllVisibleChildren` rows stay behind as orphans. The node also stays in `parentNode.Children`, so the next time the parent is expanded, the deleted item comes back. On delete, I'll first drop the expanded node's visible descendants with `Nodes.RemoveRange` using the `AllVisibleChildren` count. Then I'll remove the row itself. Last, I'll remove the cached child whose `BatchTreeItem` is `curObj` from the parent's `Children`.

`AddBatchTreeNode` has two gaps. When the item is already a cached child, it does nothing to `Children`, so a moved item keeps its old slot. It also always falls through to inserting a visible row, even when the parent is collapsed. The method already looks up the existing child, so I'll look it up once into `childNode` and derive `isAlreadyChild` from that. In the existing-child case, I'll remove the node and re-insert it at `childItemsTopDown.IndexOf(curObj)`, keeping the node object and its cached subtree. This relies on the item being in the parent's current child list when the change arrives. After that, if the parent is not expanded, I'll return early. The cached `Children` are correct, and the rows get built on expand. I prefer this over rebuilding the parent's children from scratch, because a rebuild would throw away the expansion state of nested nodes.

Because cached nodes can now exist without a row, `OnNodeExpand` and `OnNodeCollapse` must ignore nodes that are not in `Nodes`. A hidden or removed node toggling its state should not splice rows in relative to a position it doesn't have. I'll guard both handlers with `Nodes.Contains(node)`.

Tests should cover these cases:
- Deleting an expanded node leaves none of its descendants in `Nodes`.
- A deleted item doesn't reappear after collapsing and re-expanding its parent.
- Adding under a collapsed parent adds no row, but the item appears in the right order on expand.
- Moving an existing item reorders it in both `Children` and the visible rows.
- Expanding a detached node leaves `Nodes` unchanged.